The editor example that opens the prescription-template save dialog does not behave like the real editor on Mono. When the dialog reads the unit columns of the Western grid ("6"), Mono's combo cell returns the stored unit code (for example "JLDW00") as the formatted value. On .NET the same cell returns the unit name ("mg", "g", "粒", "盒"). The example should show unit names on both runtimes. The grid it builds should also stand on its own, so any caller of the grid gets a working grid, not only the code path that shows the dialog.

Today, when no cflsh0 is given, the example builds the grid through EditorGrid(kind). It then makes a throwaway Form inside a using block, adds the grid to it, and calls CreateControl before passing the grid to FrmPrescriptionTemplateQuote. The form is there because combo cells need their grid sited on a form. Only this caller does that work, so anyone else who calls EditorGrid, such as a test or another example, gets a grid with no parent. Its combo cells then misbehave.

The unit columns are built in Columns(). A name ending in "*" becomes a DataGridViewComboBoxColumn whose DataSource is a fresh list of key/value pairs: JLDW00→mg, ZJJLDW→g, MZKFDW→粒, MZFYDW→盒. DisplayMember is "Value" and ValueMember is "Key". The dialog probably reads the cell's FormattedValue to get the unit text. On .NET that gives the display member. On Mono the combo cell hands back the raw value, which is the unit column code. So on Mono the dialog sees "JLDW00" where .NET would show "mg", and the example no longer matches what the editor does.

I could change the dialog to look the code up itself. But the dialog is the code under test, and the point of the example is to feed it a grid that acts like .NET's. The fix belongs in the grid. I'll subclass DataGridViewComboBoxCell as a small private UnitCell and override GetFormattedValue to return the unit's name for the cell's key. I'll set it as the column's CellTemplate. For the lookup to work, the unit list has to be reachable from the cell. So I'll move it out of Columns() into one static readonly Units list, used both as the DataSource and inside the override. That also stops a new list being allocated for every starred column.

For the form, I'll move the parenting into EditorGrid itself: right after the grid is built, a new Form() gets it added to its Controls. The caller then passes EditorGrid(kind) straight into the dialog's constructor, and the using block and CreateControl call go away. The catch is that the form is no longer disposed by a using block. For a short-lived example that's acceptable, and I'll note the need in the doc comment. I'd still want to check that the dialog doesn't rely on CreateControl having been called. Adding the grid to the form's Controls may be enough on its own.

Edge cases: the override casts the value to string and uses List.Find. If the value were null or not a known key, Find returns a default pair whose Value is null. The cast itself is fine for null. The example only sets codes from the list, so this is acceptable, but it isn't a general-purpose cell. The "2" and treatment kinds have no starred columns, so they're unaffected. The new using System.ComponentModel is needed for TypeConverter in the override's signature.

A test should build EditorGrid("6") and check that the grid has a parent form. It should also check that the FormattedValue of each Jldw00 and Cfdw00 cell is the unit name ("mg" and so on), not the code, and that the dialog run still completes with the same result on Mono as on .NET.